PDF to Word conversion misbehaves in several ways. If the converter throws, for example on a wrong password or a damaged file, its resources are never released. Progress reporting for page-by-page conversion looks off by one page. When split parts are merged back into one Word document, the result can carry leftover content, or the merge can fail because the in-memory copy of each part is read back wrongly. Conversions should clean up after failures, report steady progress, and produce a clean merged document.

In the first converter, `pdf.ConvertToWord` is called and `pdf.Dispose()` follows it on the next line. Any exception from the conversion skips disposal entirely. Wrapping the call in try/finally is the smallest fix. I keep the existing construction and event wiring as they are. In `pdf2Word_OnPageStart` the step is computed from `PageCount - PageNumber`. On the last page (PageNumber equal to PageCount) that passes 0 to `GetStepPercentage`. The values seem to sit one lower than intended, so the progress for that page probably goes missing. Adding one makes the argument run from PageCount down to 1. A test should check that progress across all page callbacks adds up consistently.

In the merge path, `word2` is cleared by walking a node enumerator and calling `Remove()` on each current node. Removing nodes while enumerating probably skips some of them, so stale sections can survive. I still need to confirm that against Aspose.Words. A following `word2.RemoveAllChildren()` guarantees the target is empty before parts are appended. I keep the loop rather than restructuring it. Each part is then saved into `m` and loaded back with `new Aspose.Words.Document(m)`. After the save, the stream position is probably at the end, so the load reads nothing or throws. Setting `m.Position = 0` before the load fixes this.

Related fixes elsewhere cover PNG output naming and deletion of the temp PDF. A test should merge several parts and assert the output holds exactly their content in order, with no leftover blank section.